The Trophy Case reached from the Team Info screen is supposed to show the picture of whichever award is picked in its award list. That behaviour has no test coverage, so if the picture stops loading nobody would notice. I want a regression test that opens the case, picks an award and checks that an image is displayed.

The existing team tests already drive screens through the top bar. They use Open on the butTeamInfo button, Invoke for private click handlers, Dialogs.WaitFor to let forms settle, and CloseScreens to clean up. The Trophy Case, frmTrophyCase, is reached from frmTeamInfo's btnTrophies_Click, which is a private handler, so I reach it with Invoke rather than PerformClick. I'm assuming the handler probably shows the form without blocking. A short WaitFor of half a second gives it time to load its list.

The thing worth pinning down is the image. After I set cmbAwards.SelectedIndex to 0, imgAward.Image should not be null. That assumes the combo is populated and has at least one entry; I still need to check how the form fills it. I'm only asserting that an image exists, not which file it is, so the test doesn't depend on where award pictures are stored. CloseScreens runs at the end so later tests start clean.